When the rank-up screen appears over the game-over screen, or the credits screen appears over the title screen, taps still reach the buttons on the screen underneath. A player can hit retry behind the rank-up panel, or open the options from behind the credits, before dismissing the overlay. Screens shown on top should take all input until they are closed.

Today RankUpScreen only adds a MOUSE_DOWN listener to its ok button, and CreditsScreen only adds one to its back button. Nothing stops clicks on the rest of the panel from reaching the display objects below. So the GameOverScreen's retryBtn, or the title's optionsBtn, still respond while the overlay is up. I plan to call BlockMouseInput() in both constructors. I am assuming it is an SK_Screen helper that makes the screen eat pointer input; I still need to check that it does exactly that. This is better than disabling each underlying button one by one, because the overlay covers everything beneath it in one place.

In GameOverTests, the test no longer dismisses the rank-up first. It opens the GameOverScreen, clicks retryBtn twice, and asserts that over.state is not STATE_CLOSE. Only then does it click ok and carry on with the gold total checks. In MenuTests, clicking optionsBtn on the title while the credits are open must leave no OptionsScreen open. Both tests should still pass once the overlay is closed.